The documents extract dies with a NullReferenceException whenever the per-category cache can't be read. The lookup failure is caught and logged, but the run then goes on to use the cache and crashes instead of carrying on. The same can happen on the all-students path, where no cache is looked up. When there is no usable cache, the extract should behave as if nothing had been extracted before and continue. Also, PDF-conversion failure messages should name the document by its remote filename so people can identify it.

Right now `cache` starts as null. On the status-filtered path, `GetByCategoriesForAllYears` is called inside a try. If it throws, the catch only logs the message, and the next statement logs `cache.LastExtract.ToShortDateString()`, which dereferences null and ends the run. On the path where `ExtractWithNoStatus` is set, the cache is probably never assigned. The per-document check `document.LastModified < cache.LastExtract` then dereferences null as soon as `SupportLastExtractDates` is on.

I could guard each use with a null check, but that would mean repeating the same condition in several places and working out what "no cache" should mean each time. Starting from a freshly constructed `SchoolSettingsDocumentsCache` gives a single meaning instead. Its `LastExtract` is probably `DateTime.MinValue`, so nothing is older than it and every document is extracted, which is the right fallback when there is no history. I still need to confirm that the parameterless constructor exists and leaves `LastExtract` at its default. The "Cached Last Extract" log line will then print the minimum date rather than crashing, which is acceptable and makes it clear that no history was available. I'll update the comments that describe the null behaviour, because after this they would be wrong.

While I'm in this file, the conversion-failure messages use `document.LocalFilename`. They should use `RemoteFilename`, which matches the "****" heading logged for each document. The changes to the neighbouring file, the school lookup and the empty-uuid check, go together with this one. Tests should pin down three things. When the cache lookup throws, the run continues and every document is processed. With `ExtractWithNoStatus` and `SupportLastExtractDates` both on, nothing is skipped. A failed conversion logs the remote filename.